When the on-screen input panel comes up, our Pocket PC forms shrink too far and leave an empty gap between the bottom of the form and the top of the panel. The form should end exactly where the input panel starts, so no usable screen space is lost.

CallSIP reads pnlInput.VisibleDesktop and pnlInput.Bounds. When the panel is enabled it sets the height to PanelOriginalHeight minus the panel height, minus the gap between PanelOriginalHeight and the visible desktop. That works out to VisibleRect.Height minus the panel height. The comment assumes the visible desktop leaves out only the title and menu bars. But while the panel is enabled, VisibleDesktop already leaves out the panel. So the panel height gets subtracted twice, and the form stops one panel height too high.

The simpler fix is to set Height to VisibleRect.Height and drop the now-unused Bounds rectangle. That is better than keeping the arithmetic with a correction term. I'll also rewrite the comment so the wrong worked example goes away. The same CallSIP pattern is copied across many forms, so every copy needs the same fix, and other forms probably still need a look. A test should check that with the panel enabled, the form height equals the VisibleDesktop height.